Subscribe and Unsubscribe on the message bus take routing keys under inconsistent parameter names, such as consistentHashExchangeKeys, routingConditions or a bare positional string, and accept only one key at a time. Callers should pass keys as an array under one consistent shape, with consistently named exclusivity options.

The stream sender subscribes to the shared acknowledgment queue with exclusiveConsumer: false and consistentHashExchangeKeys: streamId. It unsubscribes by passing streamId under that same named argument. Acknowledgments from every stream go through this one queue, so the stream id is what routes them back to the right sender. The receiver, the system control subscription and the RPC service each spell the key parameter differently or pass it positionally. The bus signature now takes receiveExclusive and keys as a string array, and the new SubscribeAnyExchange Bind/Unbind work over string[] keys as well. So every call site has to move.

Here I switch to receiveExclusive: false and keys: new[] { streamId } on subscribe, and pass new[] { streamId } on unsubscribe. That keeps the routing the same, because a single-element key array should route exactly as the old single key did. The other callers need the same wrapping. A test should check that acknowledgments keyed by one stream id reach only that sender, and that after Dispose no further acknowledgments are delivered.